Our Windows Forms UI tests run on a shared STA thread. They are flaky when several test classes start together, because more than one can try to create that thread. At the end of a run under Mono, the process sometimes crashes and the run fails. The cause is forms still alive when the display goes away, whose finalizers then touch it. Tests also cannot yet drive modal dialogs, even nested ones, since showing one blocks the test. We want startup to be reliable and exit to be clean. Tests should also be able to fill in and close modal dialogs through the dialog's own buttons.

Right now `Run` checks `thread Is Nothing` and creates the STA thread with no lock. When test classes run side by side, two callers can both see Nothing and start two loops consuming the same `queue`. Work could then land on a thread other than the one that owns the forms. I'll wrap the check-and-start in a `SyncLock` on `queue`. That object already exists, is shared, and is never replaced, so there's no need for a separate lock object. `Loop_` currently calls `Application.DoEvents()` after every queued action. I'll move that call inside the work's Try in `Run`, before `done` is signalled. That way pending paints finish before the test continues, instead of after the caller has already been released. It also means paint exceptions are reported as that work's failure.

For the Mono exit crash, forms that outlive the run get finalized after the display is gone. I'll hook `AppDomain.CurrentDomain.ProcessExit` once, inside the same locked block that starts the thread, so it is registered exactly once. The handler queues a disposal of every form in `Application.OpenForms` onto the UI thread itself, since disposing from the exit thread would cross threads. It copies the collection with `ToList` first, because disposing changes `OpenForms`. It swallows per-form exceptions so one bad form doesn't block the others, and it waits with a 5000 ms timeout. The UI thread is a background thread and may already be stuck or gone at exit, so an unbounded wait could hang shutdown.

Modal dialogs need something that runs inside the dialog's own message loop, and a `System.Windows.Forms.Timer` does that. The new `Answering` starts a 100 ms timer and then runs `work`. Each tick drops forms that are no longer visible from a `seen` set. It then hands the first newly seen visible modal form to `answer` and exits the loop, so one dialog is handled per tick. The `seen` set stops a dialog that is still open from being answered twice. Nested dialogs work because the timer keeps ticking inside the inner modal loop. If `answer` throws, the dialog is closed so `work` can return, and the failure is rethrown afterwards, wrapped the same way `Run` wraps its failures. `Answering` has to be called from within `Run`, on the UI thread. Callers probably need to be checked to confirm they do that.

Tests should cover several things. Concurrent first calls to `Run` should create a single thread. A modal dialog opened from `work` should be answered, and so should a dialog nested inside it. An exception in `answer` should close the dialog and surface from `Answering` after `work` returns.